The employee client-service wrappers no longer match the resource information service they call. Several wrappers still forward to operations the service apparently no longer offers, and the default sort used for next/previous employee navigation names an enum member that probably no longer exists. The web assets project should build against the current service contract again. Wrappers that have no backing operation should go. When a caller passes an unknown sort value, next/previous navigation must still fall back to ordering by employee number rather than failing.

The service class has a set of thin async wrappers that forward straight to `resourceInformationClient`. They cover fetching employee numbers with no filter, counting all employees, getting the next new employee number, and looking up an employee by `Card_Serial` without security. There are also two `EmployeeGetNextAndPreviousWithFilter` overloads, one async and one sync. Both check the incoming `sortType` int with `Enum.IsDefined`. If the value is undefined, they fall back to `EmployeeSortEnumeration.EmployeeNumberSortTypeAsc`. The comments beside that fallback say it means ascending employee-number order.

The problem is probably on the contract side. The client proxy and its enum seem to have been regenerated from the service. `EmployeeGetListForEmployeeNumberWithNoFilterAsync`, `EmployeeGetAllEmployeesCountAsync`, `EmployeeGetMaxNumberAsync` and `EmployeeGetWithoutSecurityPredicateAsync` no longer appear to exist as client operations. The sort enum now seems to expose the employee-number ordering as `Emp_No` instead of `EmployeeNumberSortTypeAsc`. The same kind of breakage shows up in sibling wrapper classes: `SpecialEmployeeGetListSummaryInformation`, `EmpShiftCopyForAnotherAsync` and `EmployeeIsCutHistory` all forward to operations that are going away, so those wrappers are removed along with the ones here.

For the dead wrappers I am deleting them outright. I could keep them and throw `NotSupportedException`, or route them through some other operation. Neither is better. `GetNextNewEmpNoAsync`, for example, only returned whatever the max-number call gave, with no increment applied. Faking that from another endpoint would quietly change what callers get. `EmployeeGetWithoutSecurityAsync` built a `Criteria` on `Card_Serial` and left the several-match and no-match cases to the service, so there is no obvious local replacement either. A compile error at every remaining call site is more honest. Before removing them I still need to search the solution for callers of these methods and decide case by case whether each caller goes away too or moves to a surviving operation.

For the sort fallback, the smallest fix is to point both overloads at `EmployeeSortEnumeration.Emp_No`. The `Enum.IsDefined` guard and the cast of defined values stay as they are. I should check the enum to confirm that `Emp_No` really means ascending employee-number order. Otherwise the comments on both overloads become wrong and the default navigation order changes without anyone noticing. If it turns out to mean something else, I will adjust the comments or pick a different member rather than leave them misleading. The sync and async overloads must use the same fallback, as their comments promise.

The removals leave some extra blank lines inside the public methods region. They are harmless but worth tidying. Nothing else in the wrapper class has to move. `EmployeeGetCountWithNoFilterAsync` in the sibling class, for instance, still stays in place.

Tests should pin down a few things. Passing an int that is not a defined `EmployeeSortEnumeration` value to either overload must reach the client with `Emp_No`. A defined value must be passed through unchanged. The mapper result must still come back as `EmployeeNextAndPreviousModel`. Beyond that, the real check is that the solution compiles with no remaining references to the deleted wrappers. Any controller or view that relied on them needs its own review.